The GAC assembly check treats the full assembly name from the input as a file path. A strong name like "Foo, Version=…, PublicKeyToken=…" is not a path, so presence checks fail or mean nothing. The check should resolve the name to the assembly's actual location in the global assembly cache.

Today the method reads `input.Key` into `fullName` and assigns it straight to `assemblyPath`. That path then feeds the presence behaviour fetched through `GetTestBehaviour<BasePresenceBehaviour>`. A display name is not a file path, so whatever checks existence on `assemblyPath` is probably testing a meaningless string. The fix is to resolve the name before using it. `Assembly.ReflectionOnlyLoad` takes a full name and binds it without running the assembly. I can then check `GlobalAssemblyCache` and return `Location` only when it is true. That way an assembly that binds from somewhere else, such as the application base, does not count as present in the GAC.

When the assembly is not in the cache, I return an empty string so the presence logic sees nothing. `ReflectionOnlyLoad` throws `FileNotFoundException` for a missing assembly, and that is an `IOException`. I catch `IOException` only. A malformed name raises `FileLoadException`, which is also an `IOException`, so it is caught here and returns empty instead of reaching the existing exception handling that reports `input.Key`. `IOException` probably needs a `System.IO` import, which is worth confirming. Tests should pin down three cases: a known GAC assembly gives its real path, a missing name gives empty, and a non-GAC assembly gives empty.